Three problems in the product table window. When it is opened to show an existing product list, the window's own startup search can finish late and replace that list with ordinary search results. While the purchase quantity, stock entry/exit or scrap dialog is open, pressing most keys jumps focus to the search box, so the quantity cannot be typed. And a note issued in the homologation environment gets the "no fiscal value" description on one item only, not on its product list. The preset list should stay, the dialogs should keep typing, and the products should carry the homologation text.

The code that opens a second product window marks it with GridOKCancel.Tag = "EF", waits a second with Task.Delay(1000), then sets GridTabProduto.ItemsSource to app.Produto. The new window's constructor starts its own search, and that search also sets ItemsSource. The delay only helps if the search finishes within the second. If it runs longer, it overwrites the list. Making the delay longer would only narrow the race. The better fix is for the search dispatcher callback to check the "EF" tag right after AuxTelas.AllowUIToUpdate(). If it is set, it calls Progress(false) so the busy indicator clears, then returns before any branch touches the grid. The comment at the caller needs rewording to match, though I keep the delay. A test should open the window with a slow search and confirm the grid still shows app.Produto afterwards.

Window_PreviewKeyDown ends by keeping focus in edtQtdSeparar when GridQtdSeparacao is visible, and otherwise calls edtBusca.Focus(). That fallback also fires while gridQtdCompra, GridQtdEntradaSaidaEstoque or GridLancarSucata is showing, so each keystroke pulls focus away from their inputs. For those three I add an empty branch that leaves focus alone. Focusing each dialog's own field the way the separation case does would need me to check each dialog's field names, and doing nothing is enough to stop the theft. The summary comment should mention the exception. A test should type digits into each dialog and confirm the text lands there.

In the homologation branch (rec.tpamb == 2 && seq == 0), only i.descricao is replaced. I also apply the same text to every entry in sProduto.ListProduto, since that list is probably what ends up in the printed or sent items. I still need to check that sProduto belongs to the current note at that point, so other notes' products are not renamed.